Several shop and lobby controls work only when tests call the code behind them directly. A player tapping them gets nothing. The booster toggles in the stage store pick no item. The package offer has no working Buy or Close. Closing the limited offer has no confirm step and no countdown icon to reopen it from. Tests open the shops and stance info by calling code, so these gaps go unnoticed.

The limited offer a new player qualifies for should appear at login. Every shop flow should work through real taps and the back key, the way a player uses them.

Today the shop tests never go through the controls a player touches. The booster test calls UIManager.Instance.OpenShop and then runs StoreItem.BuyHpUp, BuySelectItem and StartNoodles with "call". The stance test calls drunken.OpenStanceInfo. The cash shop test switches tabs with OpenCashShop_Money, OpenCashShop_Cash and OpenCashShop_Special. Every assertion passes even when the button that should start the action is not hooked up. That is how the gaps got through: the stage store's toggles only carry a UIToggle with no click handler, and the package popup is carried into the scene with no buttons.

I want to fix this in the scene setup, not by adding more entry points for tests. Each booster toggle gets bound to its own Buy method, with toggle i picking type i+1 and the last picking the random item, because StoreItem.ClearItem reads them back that way. They share one toggle group. The package popup gets Buy and Close buttons. Close opens a notice. The notice's OK leaves the offer on its countdown icon, and its cancel reopens the offer. Tapping the icon opens the offer again. UIManager.Start also opens the package popup for a logged-in player, right after the notices.

Then I rewrite the tests to tap. The booster test goes Btn_Stage, then the first stage button, then the third toggle, which is the revival booster, type 3, then the store's Btn_Buy. After the buy, the server should hold 200 money and one inventory entry with instantItemID 3 and amount 1. Pressing the start button should cost one stamina and close the lobby. It should also leave Revival in StoreItemManager.Instance.m_UseingItem and zero the amount on both the server and the client. The old m_bHpUpItemUse check no longer fits, because the item chosen is different now.

The login offer changes the lobby for every logged-in test, and that is the main edge case. In the cash shop test the offer is up first, so the test has to deal with it before Btn_GoldShop is reachable. I use that to pin the flow down: "Rookie Pack" is on screen, close then cancel brings the offer back, and close then OK hides it. Once OK is pressed, the server store's "limitPackageEnds" section should hold the key built from the player ID and "/21". Tapping m_LimitPackageIcon reopens the offer. Between purchases the purchase dialog has to be dismissed before the next tab toggle. The "Starter Pack" row opens the package popup, and its Buy should end in the same failed-purchase message as the Jade row. The lobby tests also have to cope, since back now closes the offer's notice and leaves the icon before anything else responds.

Back-key ordering needs its own checks. In the stance test, reaching enchant through fistEnchantPlusButtonGo should still raise the level to 2 on the server. After that, Escape should close only the item info popup and leave m_Lobby_Stance open. In the mystique test, the skill store's own Btn_Back must not leave m_UIInventoryMystique open when I move on to the artifact store, just as Escape already doesn't.

Other places need the same wiring. The in-game pause needs Btn_Quit. The tower's continue panel needs Continue_Button and Quit_Button. The level-up popup needs an OK that also answers the back key. The run tests then pause with Escape rather than calling Pause_Game. For the tower, the test should check that continue resumes play, and that quitting from the pause ends the run at once, returns to the tower and stores no new floor. A small Tap helper keeps the long cash shop flow readable.